Two tests in the duty cycle monitor suite are too weak to catch regressions. The print-page test passes even when nothing is drawn on the page. The reset test only uses a tiny, compact tree file with the `filtered` attribute right after the root tag. Both tests should fail when the behaviour they cover breaks, including for a less trivial tree file.

The print test renders onto a fresh `new Bitmap(850, 1100)` and then looks for any pixel in rows 110–209, x 60–759, whose red channel is below 100. A new bitmap starts out fully transparent black, so every untouched pixel already has R equal to 0. The assertion is therefore true whether or not `OnPrintPage` draws anything. Checking for alpha greater than 0 fixes this, because only pixels that were actually painted become non-transparent. I prefer that to filling the page white first and then looking for dark pixels. It needs no extra setup, and it still holds if the output is drawn in a colour other than black. The bands are unchanged, so the test still requires something inside that region.

The reset test writes `tree.xml` with `trace_tree filtered="1"` immediately after the root start tag. That only covers the case where the attribute sits right after the root start tag. I am inserting 99 spaces of whitespace before `trace_tree` so the attribute lies further in. If the clearing logic only inspects a leading chunk, or depends on exact positions, this should expose it. That is a guess I still need to confirm against the production code. The padding is plain whitespace, so the XML stays valid. The test still expects `Pass` and no remaining `filtered` text.